The integration tests wait on the game in several different ways. The social and guild tests carry their own bounded wait, the trade and activity tests wait only on simulated time, and the server's message reader has its own inline loop. On a loaded machine the game's socket work can fall behind its frames. When that happens, tests that bound their wait by simulated seconds alone fail even though nothing is broken. All of these waits should behave the same way: run frames until the condition holds, and give up only after a fixed stretch of wall-clock time.

Right now the social and guild test class has a private static `Until`. It loops on `EngineLoop.RunUntil(done, 0.5f)` and returns false once a stopwatch passes 10 seconds. Its doc comment gives the reason: the server's bytes reach the game's socket on the wall clock, and a busy machine can hold them back past the simulated seconds. `Server.ReadMsg` solves the same problem with a separate loop. It runs `RunUntil` in half-second slices, sleeps 10 ms between tries, and stops at 10 wall-clock seconds before asserting that the header bytes are available. The trade and activity tests call `EngineLoop.RunUntil(done, 10)` directly. That waits 10 simulated seconds with no wall-clock margin, so it is the flaky one under load.

The root issue is that the wall-clock-bounded wait is private to one test class. Other callers either copy it or skip it. I want one shared helper that every test reaches the same way. `World` is the natural home, because every test already builds one and `Server` sits next to it. So I'll add `public static bool Until(Func<bool> done, double seconds = 10)` on `World`, with the same body as the social class's version. It keeps the 0.5-second simulated slices and the wall-clock check between them. The default stays at 10 so current behaviour doesn't change, and the parameter is there for a caller that needs a different bound.

Another option is to make the social class's helper internal and have the others call it by class name. That ties `Server` and the trade tests to an unrelated test class, which is the wrong direction. Keeping a local helper in each class invites the same drift that produced three variants in the first place. Returning a bool instead of asserting inside suits every existing call site: the social tests wrap it in `Assert.True`, `ReadMsg` can do the same, and the trade tests' local `Until` can keep its void shape by asserting on the result.

`ReadMsg` loses its `Thread.Sleep(10)` between slices. Since each slice already runs frames, that sleep probably added little, but it's worth a quick check that nothing relied on the pause to yield to the socket thread. There is also a slight difference in when the timeout is checked. The old `ReadMsg` loop tested elapsed time in the while condition alongside the `RunUntil` result. The new helper checks after each failed slice and gives up once elapsed time exceeds the bound. Either way a condition that never comes true ends in a false result and a failed assertion, not a hang. A condition that is already true returns after the first `RunUntil` call.

In the social file this is mechanical. Every `Until(...)` becomes `World.Until(...)`, including the multi-line lambda that looks for the `saveAndCompressAudio` call under its lock, and the private helper and its comment go away. Nothing else in the assertions changes. The trade test's one-line `Until` switches from simulated time to the shared wall-clock wait. Any other test classes that call `RunUntil` with a large simulated bound probably deserve a look too.

No new test is needed beyond the existing suites. The behaviour to pin down is that every wait succeeds as soon as its condition holds and fails only after the wall-clock bound. That includes the mail, team, friend, chat and voice flows here, and the server's header read. Running the suites under CPU load would show whether the trade tests time out spuriously.